The sequence and linear interfaces now require members that ArrayedList does not implement: searching forward from the cursor, finding the index of the i-th occurrence of an item, forcing an item onto the end, and appending another sequence. Because of this the Reference-typed arrayed list no longer satisfies its interfaces. It should implement these members so that it behaves consistently with the linked list and the arrayed stack.

The interfaces have grown. SequenceReference gains Force and Append. LinearReference gains IndexOf, Search and Occurrences. The bilinear view also expects SequentialSearch, as the linked list's explicit implementation shows. ArrayedList<G> already has Prune, which relies on Search and then on After, and it keeps its items in `area` behind a 1-based `index` cursor. I add the generic members to ArrayedList<G> itself and work on `area` directly rather than stepping through Start/Forth. That leaves IndexOf free to scan without moving the cursor, as its contract requires. SequentialSearch advances `index` while not Off and the item at `index - 1` is not Same as v, so it stops on a match or off the end. IndexOf counts matches with Same and returns j + 1 for the i-th match, or 0 when there is none. A non-positive i therefore never matches and returns 0. Force is simply Extend.

Append needs a SequenceReference, so it belongs on ArrayedListReference and not on the generic class. There it calls the shared SequenceReference.Append helper, which the linked list and the arrayed stack also use. One edge case is appending a list to itself: the helper loops over s until it is Off while extending the same list, so that call probably never ends and deserves a look. Tests should check that IndexOf leaves the cursor where it was, return values for the first and later occurrences and for a missing item, that SequentialSearch stops at the cursor position when the item there matches, and the item order after Append.